When a flat anchor's article has a price of 0,00 in the price list, its order line disappears or gets mixed up with the next article in the article-number output. An article priced at zero still has to show up as its own order line. A free or unpriced item is a real part of the order and must not be dropped.

Today each parallel array (FLA_art_nrs_anz, FLA_daten, FLA_b, FLA_preise, FLA_gewichte) decides for itself whether to grow. It grows only when its own last slot is "in use", and a 0 number or a null string counts as unused. So when an anchor's price, weight or count is legitimately 0, that array does not grow. Its length then falls behind FLA_art_nrs, and the next anchor overwrites the zero slot. The arrays get out of step and the zero-priced article's data goes missing. A zero price is a real value, so it cannot double as the "empty" marker.

My plan is to keep the null check only on FLA_art_nrs, since an article number is never legitimately null. The other arrays will grow whenever they are shorter than FLA_art_nrs, so they always follow its length. I'll update the growth comment to match. The shrink rule further down still needs a look to confirm it agrees with this. For the test, I'll set every FLA's preis to 0, run FindArtNrs, and assert that the first article number still appears in art_nr_daten.